The transfer wizard model file imports namespaces it no longer uses, including System.Printing, the ScheduleService client, shipping and scale-ticket views, and general-ledger contract nodes. This clutters the file and ties it to unrelated parts of the client. It should keep only the imports it actually needs.

The file in the TransferWizard models namespace opens with a block of using directives. Several of them look stale: System.Printing, Classes.ScheduleService, Views.Shipping, ViewsMisc.ScaleTickets and Contracts.BackOffice.AuxillaryNodes.GeneralLedger. The same cleanup is happening elsewhere in the client. Another model file is dropping System.Printing and a long list of helper and model namespaces. The new shared Helper class prints through System.Drawing.Printing and Classes.Printing, not System.Printing. So these imports probably just linger from earlier code and shape nothing in this file.

I'm only removing the using lines and leaving the code below untouched. The rest of the block stays, including Classes, Classes.Helpers, Models.Report, Models.Shipping and the BackOffice contracts. The risk is a type that quietly resolves through one of the dropped namespaces, such as a scale-ticket view or a GL node. I still need to check that. A clean build is the test: it must compile with no missing-type errors and with behavior unchanged.